When a result set characteristic has no matching grid header, the data entry code that maps grid headers to tuple elements drops that characteristic from the mapping. This happens both in force mode and when the characteristic has no result set presentations. After that, every later tuple element index is off by one from its position in the mapping, so values from the grid can be matched to the wrong characteristic or cell. The mapping should keep a tuple element's index equal to its position even when a header is missing. The code that later walks the mapping must cope with those gaps and must not fail on them.

Right now, while building headersToTupleElementMap, I look up the grid header for each tuple element's characteristic. If the header is null, force mode just continues. Without force, I throw a DataGridException unless the characteristic has an empty result set presentation list, and in that case I also add nothing. Either way the map ends up shorter than the tuple. The existing comment even admits that an element index can then differ from the position in headersToTupleElementMap. Any code that uses the loop index over the map as a tuple element index is therefore misaligned.

My fix is to always add a null entry when the header is missing. The throw stays for the non-force case where the characteristic is null, its presentations are null, or it has presentations. I could instead keep a separate index translation, but that means every consumer has to know about it. A placeholder keeps the positional contract in one place, and the consumers only need to recognise null.

That spreads to the readers of the map. In the loop that walks headersToTupleElementMap right after building it, I skip null headers when not in force mode. In force mode the null entry goes on into the following code, and that path still needs a look to make sure it tolerates a null header. The later loop around line 637 calls header.getHeaderIndex(), so it has to skip null entries outright. Separately, rs.getDataCell can probably return null for some header/line tuple combinations. I treat a null data cell the same as one that is not enabled for data entry and skip it, rather than dereferencing it.

Tests should use a tuple with a header-less characteristic that has an empty presentation list, placed before other characteristics. They should check that values land on the correct cells in both force and non-force modes. They should also check that a characteristic with presentations but no header still throws when not forced. Finally, a case where getDataCell yields null should be skipped without an exception.